Each time the game-over or back-to-menu interstitial loads, the ad controller's loaded and error handlers pile up another subscription. After a few rounds, one ad load fires the handlers several times. Each ad event should reach the controller exactly once, however often ads are requested.

Right now loadAdsGameOver and loadAdsBackToMenu each call interSAD.loadAds with their placement name and then add onAdLoaded and onAdError to interSAD.AdLoaded and AdError. Nothing ever unsubscribes them. Every call adds another copy of the same delegate to the invocation list. By the third game over, one loaded event runs onAdLoaded three times, which probably shows or tracks the ad more than once. Mixing the two methods stacks up the same way, because both subscribe the same handlers.

I'll remove each handler just before adding it in both methods. Removing a delegate that isn't subscribed does nothing, so this works on the first call too and leaves at most one subscription per handler. The other option is a one-time subscription in Awake or Start. That would change when the handlers get attached relative to the first load, and it depends on interSAD already being ready at that point, which I'd have to check. A test should call each load method several times, in either order, then raise AdLoaded or AdError once and confirm the handler runs exactly once.